The sales invoice form routes three common steps through members with unclear short names: refreshing the toolbar, reporting an error during a save, and starting an edit of the current invoice. These calls appear in many places across the form's partial files, and their doc comments repeat the same cryptic names. That makes the keypress, grid, date and save code hard to read or review. I want these three steps to have readable, descriptive names everywhere they are called and mentioned, with the form behaving exactly as it does now.

The partial class FrmSalesInvoiceC has a set of one-line forwarders. aqs passes a RefreshToolbarText value to RefreshToolbar. aua passes a message to LogError. apz calls RecordEdited. The calls come from all over the form. The abd switch sets the toolbar state for each case. The KeyPress and ValueChanged handlers call apz, then set aao, when neither aaf nor aae is set, KeyPress only for keys other than Enter and Escape and ValueChanged only when aaq is also set. The row-writing loops call aua in their catch blocks, and so does the stock shortfall check. Nothing in these bodies is wrong. The only problem is that the names tell a reader nothing.

One option is to inline the forwarders, so callers use RefreshToolbar, LogError and RecordEdited directly. I'd rather keep the forwarding layer and give it clear names. The file is built around these short forwarders, and several names already point at the same step: BeginEdit, Cal_HeaderTotal, HandleSaveError and DisplayErrorMsg all route through apz or aua. If I renamed the targets, or collapsed the layer, I would have to touch those too and could change which seam callers depend on. So I am renaming only aqs, aua and apz. ard, are and the zz popup stay as they are for now.

I can't reuse BeginEdit for apz, because BeginEdit already exists as a forwarder to it. The new names also need a check against existing members of the form, its base class and its partial files, so nothing collides with or hides them. The error forwarder gets a save-related name, but the row loops keep going after calling it in their catch blocks. I'll leave that flow as it is and make sure the doc comments don't claim otherwise. Every caller in the other partial files has to be updated, along with the doc comments that name apz or aua. After that I should search for leftover references, including any text or event wiring that refers to these names as strings, which still needs a look.

Behaviour should be identical, so a clean build of every partial file is the first check. A test should confirm three things. A keypress other than Enter (13) or Escape (27), made outside add and edit, still starts the edit and sets aao. Each abd case still produces the same toolbar state. A failed row write still reports its message and moves on to the next row.